The navigation and undo/redo code in the UI controllers is hard to read because several locals have meaningless or misleading names. A boolean that records whether the new nav-bar controller supports navigation is called `flag`. The loop counters are called `num`. The loop variables in the undo and redo list builders are named after the collections they iterate, with a "2" suffix. Please give these locals names that say what they hold, and bring the nearby comments in line. Behaviour must not change, because the undo/redo dropdowns and navigation history depend on this code.

Right now the nav-bar switch stores the result of SupportsNavigation(currentNavBarViewController) in a local called `flag`. If that result is false, the code suspends navigationHistory, then subscribes NavBarViewFocusedNodeChangedEventHandler and calls SetCurrentNode, and then resumes history only when the same condition holds. The logic is correct, but `flag` forces the reader to look back at the assignment to know what is being tested. Calling it `supportsNavigation` makes both the suspend check and the resume check read as what they mean. It also shows plainly that the two checks are paired, which the comment above them already says.

The undo and redo builders share one pattern. Each starts count at maxVisibleTransactionList and walks the stack-ordered records. On each record it decrements into `num` and breaks once `num` is below zero. It then copies the loop variable into another local and yields a SimpleCommand whose delegate captures that copy. The names here are the real trouble. The foreach variable is `redoTransactionsInStackOrder2`, the copy is `redoTransactionsInStackOrder`, and so a single Record carries the name of the whole collection. That becomes confusing in the click handler, where `RedoTransactionsInStackOrder.IndexOf(redoTransactionsInStackOrder)` compares the collection with an element of nearly the same name. The undo side has the same problem.

My plan is a rename only: `num` becomes `remaining`, the loop variables become `redoRecord`/`undoRecord`, and the captured copies become `redoTransaction`/`undoTransaction`. I could also fold the decrement into one expression or drop the copy. I will leave the structure as it is. The per-iteration copy keeps the delegate's capture explicit and independent of how the compiler scopes foreach variables, and the three-line decrement-then-check produces the count described in the comment. Changing either of these would turn a pure rename into a change in behaviour that someone would have to review. The comment mentions "num -1", so I will update it to say `remaining`, keeping it true to the code.

The edge cases are unchanged because no logic changes. With more pending records than maxVisibleTransactionList, the loop still stops after that many items. When there are fewer, every record is yielded. The redo click still calls Redo(index + 1) with an index looked up at click time. The undo click still passes the record itself to Undo. I need to confirm the new names do not shadow other members of the class, such as fields named `remaining` or `redoTransaction`. I also need to check that nothing else uses these locals by name through reflection or debugger-display strings. Both are unlikely, but worth a look.

Any test should pin down the current behaviour. With 20 as the limit and 25 pending redos, exactly 20 commands should come out, with descriptions in stack order. Clicking the first redo command should redo one step. Clicking an undo command should undo back to that record. Switching to a nav-bar controller without navigation support should add no history entry for the automatic node change. If existing tests already cover these, they should pass without edits.